The install and uninstall outcome names are hard to read at the places that act on them. "NeedsElevation" does not say that the tool has to restart itself with admin rights, "Blocked" does not say that nothing was applied, and "Declined" and "Adopted" do not say that they concern a copy installed outside the installer. Readers of the command-line code, and of anything else that branches on these results, have to look up what each case means. I want names that state what actually happened, with no change to behaviour, JSON output or exit codes.

The command-line install path calls InstallAsync and then branches on the outcome. On NeedsElevation it throws "Adminrechte fehlen trotz Neustart" with code 1 if it is already the elevated copy. Otherwise it goes on to start an elevated copy. For JSON output, Ok is true for every status except Blocked, and the message falls back through a switch: "aktuell" for UpToDate, "eigene Kopie, nicht angefasst" for Declined, "eigene Kopie aktualisiert" for Adopted, "aktualisiert sich selbst, nicht angefasst" for SelfUpdating, and "installiert" for everything else, unless a warning overrides it. The exit code is 1 for Blocked in an interactive run, then 3010 when a reboot is pending, else 0. Uninstall has the same NeedsElevation check against its own status type.

The logic is fine; the vocabulary is the problem. I could add comments beside each case, but the names are what every caller reads, and the comments here already have to restate what Blocked means for the daily task. So I rename the enum members to say what they mean, for example a restart with admin rights for the elevation case and "not applied" for the blocked one. I rename the uninstall status member in the same way so both paths use one word for one situation. SelfUpdating already says what it means and stays. The comments that mention the old names get updated too, so they don't point at members that no longer exist.

Every mapping has to keep its exact meaning. The JSON messages, the Ok test, the interactive-only exit code 1 and the 3010 reboot code must come out the same for each status. The guard that stops an elevated copy from starting yet another one must still fire. The enum declarations, the installer and uninstaller that produce these values, and probably the window code and any tests also need the new names; I'll let the compiler find them. A test should pin, for each status, the exit code in both background and interactive runs and the JSON Ok and message values, so that a case swapped by mistake shows up.